Several card effects use confusing or misspelled local variable names. In PhilosophersStone the revived player is called "profetyTheChosenOneComesAlive". Elsewhere there is the misspelling "indicies", and a variable named "targetBoss" holds an ordinary player. These names make the effects harder to read and maintain. Rename them clearly, with no change to behaviour.

In PhilosophersStone the effect removes every player whose CurrentPlayerState is not Dead from a copy of the player list. It returns if that copy is empty, then picks one entry with context.RNG. That player's state becomes IsWaiting and their Health becomes 12. The result goes out through GameManager.SyncPlayerData as an RPC. The local that holds the chosen player has a long, misspelled, joke name, and it is repeated seven times in a few lines, which hides the simple intent. I'm renaming it to revivedPlayer because that says what it is. A plain "player" would be vaguer next to the list it comes from.

This is a pure rename of a local. The RNG call, the filtering, the health value and the RPC arguments and their order all stay exactly the same. Nothing outside the method can see the name. In the same pass I'm fixing "indicies" to "indices" in TwinStrike and "targetBoss" to "targetPlayer" in AfterYou. No test change is needed beyond confirming the project still builds and that these effects behave as before.